The DTO library won't build: the newest ItemDTO (and several sibling DTOs) is declared as a full class in two places with overlapping members. Also, item action button fields and properties are typed as nested lists, which doesn't match the flat shape clients exchange. Both need fixing.

Right now this file declares ItemDTO as a complete class deriving from ItemDTOV4, with its child-item members. A second file, the version-5 declaration marked DtoVersion(typeof(ItemDTO), 5), also declares ItemDTO in full with HasChildren and ChildItems. The compiler rejects the duplicate type. The same clash appears for PickerModel, ColumnDTO, NavigationMenuGroup and FeedbackMessageDto. I'm making each declaration partial so the ConverterKey attribute here and the DtoVersion attribute there merge onto one type. Each member then lives in exactly one part, so the duplicates come out of the version file, except FeedbackMessageDto's Messages, which comes out of its ConverterKey declaration instead.

While I'm in this file, ActionButtonFields and Properties are lists of lists. I'm flattening them. Properties becomes a plain ItemPropertyDTO list, still starting empty, and ActionButtonFields becomes a list of a single field DTO. Converters or callers that index the inner lists probably need a look. A round-trip serialization test should pin the flat JSON shape and confirm that HasChildren and ChildItems still serialize on ItemDTO.